The service-provider query projects the wrong organization. It takes it from the program–service-provider link when it should take it from the owning program. The owner-privacy and owner-user checks already use the program's organization, so the displayed organization can disagree with them. The result should consistently report the program's owning organization.

In this projection, every owner-related field goes through sp.HIFIS_Program_ServiceProviders.HIFIS_Programs.HIFIS_Organizations: OwnerPrivacy reads PrivacyYN from it, OwnerUserRelated checks HIFIS_User_Organization against its OrganizationID, and OwnerOrgID also comes from the program. The organization member itself is the odd one out. It is taken from sp.HIFIS_Program_ServiceProviders.HIFIS_Organizations, which is probably the provider-side organization on the link row rather than the program's owner. A consumer showing or filtering on that organization could therefore see a different entity from the one the privacy and ownership checks used.

The fix is to point that member at HIFIS_Programs.HIFIS_Organizations, matching the neighbouring fields. The anonymous member name stays HIFIS_Organizations because it is inferred from the last segment, so callers reading that property should not need changes. I still need to check that no caller relied on it meaning the link's organization. A test should use a program whose owner organization differs from the link's organization and confirm the projected organization matches OwnerOrgID.